The progress and error-reporting helpers in the code generator base class are hard to read. The local holding the progress sink is named `x`, the error and warning paths use throwaway locals whose only purpose is to carry a comment, and the output-buffer allocation has a cast that adds nothing. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same values still reach the editor's progress sink, and nothing is reported when no sink is supplied.

Today the progress, error and warning helpers each copy `CodeGeneratorProgress` into a local named `x`, check it for null and call into it. The error and warning paths also declare `level` and `code` locals just to pass 0 or 1 and `0u` to `GeneratorError`, with a trailing comment saying 0 is an error and 1 is a warning. Separately, the allocation of the COM task-memory buffer casts `outputLength` to `int`. Since the same value already sizes a `byte` array, it is probably already an `int` and the cast is redundant, though I want to confirm its declared type before dropping it.

I'll rename `x` to `progress` in all three helpers so the name says what it holds. In the error and warning helpers I'll pass the literals directly and move the explanation into a comment that names the first argument as the warning flag. That keeps the meaning without the extra locals. A literal 0 converts implicitly to the `uint` code parameter, so the values passed stay the same. I'm keeping the copy-then-null-check pattern rather than rewriting it. Reading the property once is deliberate, and an editor that passes no sink must still have its messages silently dropped.

Nothing else should need to change. A test should show that errors still arrive with flag 0 and code 0, warnings with flag 1 and code 0, and that line and column pass through unchanged. It should also show that a null sink causes no exception and that the returned buffer's contents match the generated output.